The mark-parsing code in EPPProLib is hard to read and maintain. A private helper's name is misspelled ("Indefferent" for "Indifferent"), and several locals have cryptic names such as irdeMarkArray, indeMarkMiniArray, lion and centerOfLion that hide what they hold. There are also needless temporary variables and an unused result variable. I want the code cleaned up so the names say what they mean and the clutter is gone. Every input must produce the same marks and the same indifferent variants as it does today. This is a readability pass only.

The constructor path splits a mark into a front part and a rear part by calling findMarkStr with an out parameter. Each time, it first declares a local retStr, receives the value into it, and then copies it into frontMarkPart or rearMarkPart. That local adds nothing. I can pass frontMarkPart and rearMarkPart straight as the out arguments, because findMarkStr has to assign its out parameter before it returns. The compiler only accepts this if those targets are locals or fields and not properties, so I'll check how they are declared. If either one is a property, the temporary has to stay.

The private helper makeIndefferentStringArray builds the "indifferent" variants of a mark. For every pair in pairStrArray it wraps the original string in that pair, such as "(12)". When the string matches the numeral pattern `^\d+[a-zA-ZÀ-ת]?$`, it also adds the open-only form "(12" and the close-only form "12)". If the first hyphen sits strictly inside a string longer than 2 characters, it adds the form where each side is wrapped separately, so "3-4" gives "(3)-(4)". Each tail string is then appended to every collected form, but not to the open-only ones. The original string is excluded at the end, and Except removes duplicates. The logic is fine; the names are the problem. I'll correct the method's spelling to makeIndifferentStringArray. irdeMarkArray becomes indifferentMarkList, and indeMarkMiniArray becomes openOnlyMarkList, since it only ever holds the open-bracket-only forms. The local lion is the index of the first hyphen, so it becomes hyphenIndex. The method is private, so the only caller to update is inside the class, where indefMarks is assigned. If the class is partial, I'll search the other parts for calls as well.

In removePairString, centerOfLion is the position of the close-hyphen-open joint (for example ")-(") inside the unwrapped string. When that joint lies strictly inside the string, the code collapses it back to a plain hyphen. I'll call it jointIndex. The bounds checks stay exactly as they are: retStr.Length must be greater than 4, and the index must be greater than 0 and less than retStr.Length minus 3. The skip of 3 characters also stays, because it matches the three-character joint.

In removeTailString, the result of tailTargetArray.Find goes into isFindFlag, which is never read. I'll drop only the assignment and keep the Find call. Its lambda probably does the real work as a side effect, such as trimming retStr when a tail matches, so removing the call would change behaviour. I won't rewrite it as a foreach even though that would read more honestly. That would widen a rename pass into a logic change, and this pass is meant to carry no risk.

I'm deliberately not touching the Japanese comments or changing any algorithm. Things like the Except-based deduplication or the numeral regex can be questioned later on their own merits.

To pin this down, tests should compare outputs across the refactor. For "12" with the pair "()" and no tails, the result should be "(12)", "12)" and "(12". Adding a tail "x" should give the tailed forms but no "(12x". For "3-4" with "()", the result should include "(3)-(4)". For removePairString, an input like "(3)-(4)" should collapse to "3-4". For the constructor, the whole mark should still be frontMarkPart concatenated with rearMarkPart and trimmed, including when the front or rear text is null or empty.